In a navigator group of type LinkChart, which shows a KPI chart together with its links, clicking the search link and then cancelling the search leaves the group without its chart and links. The group should come back exactly as it was before the search, with the chart and links in the same layout and the same places. At the moment the user has to rebuild or reopen the navigator to get them back. A test should open such a group, start and cancel the search, and check that the links and chart are there again.

In lla_search_Click, the code checks cont.Tag.ToString() == "LinkChart" before stashing the chart and link panel in activechart and activepanel. The container's Tag is probably a containertag object, so ToString likely does not give "LinkChart" and the branch is probably never taken. Even if it were, the loop only walks the direct children of cont. The chart and the links panel sit together inside the group's split container, so the loop would not reach them. The links panel also has no name, so the ctl.Name checks could never match it. Then btn_Click clears cont and, finding nothing stashed, leaves the group empty.

I will compare ((containertag)cont.Tag).Name against "LinkChart" in both handlers. I will name the panel "LinksPanel" where it is built, and look up "kpichart" and "LinksPanel" with Controls.Find searching at any depth, joining the two results with Concat. That means adding System.Linq. Restoring is the subtle part. If I add activechart and activepanel straight to cont, WinForms pulls them out of the split container and they lose their layout. But cont.Controls.Clear() only detaches the split container from cont, and the split container still holds both controls. So for each stashed control I walk up Parent until the parent is null or cont, and add that outermost control, which is the split container. Adding the same split container twice when it holds both controls should be harmless, because a control that is already in a collection is not added again. When a group has no split container, the chart's parent is null after the clear, so the control itself goes back in.

The cast assumes that every container Tag is a containertag. That still needs a check wherever the Tag is set. The test should build a LinkChart module with a search link, trigger the search, cancel it, and assert that both "kpichart" and "LinksPanel" can again be found under the group's container.